On mirrored types, asking for a property by name plus index types ignores the index types and returns whichever candidate comes first. Overloaded indexers, such as `NameValueCollection`'s `Item` taking `int` or `string`, cannot be told apart. The requested overload should be returned.

Today `SelectProperty` returns `match[0]` no matter what it is given, and throws when `match` is empty. The type's property lookup also never passes the caller's index types along: it hands the binder `Type.EmptyTypes`. Both need fixing. The lookup has to pass `types` through, and the binder has to use them. Rather than writing a second parameter-matching routine, I'll reuse `SelectMethod`. I map each candidate to its getter with `GetGetMethod(true)`, so non-public accessors count too. I then let `SelectMethod` choose among the non-null getters for those index types and map the winner back to its property. Keeping nulls in the getters array keeps its positions aligned with `match`, so `Array.IndexOf` finds the right property.

There are some edge cases. When `indexes` is null, I keep the old first-candidate behaviour, including the throw on an empty `match`. A property without a getter can never be chosen once index types are given. If `SelectMethod` yields null, I return null. `returnType` is still ignored. The file probably needs `System.Linq` available, so I'll check that. A test should fetch `Item` from the mirrored `NameValueCollection` with `int` and then with `string`, and assert that the single index parameter of each result has the requested type.